The Codex agent backend has fallen out of step with the shared agent contract. Backend mode, connection states, intensity levels, human decisions, approval kinds, event types, the option that holds the leading arguments, and the timeout argument of the app-server client have all been renamed, so this backend must follow them. Separately, the backend always sends the reasoning effort that matches the chosen intensity, even when a model does not support that level, and the request can then fail. The effort sent should be one the model accepts, as close as possible to what was chosen.

Right now `BackendCodex` reports `ModoBackend.Agente` and uses the older connection states `NonTrovato`, `Collegato` and `Errore`. It maps `ModelIntensity.Instant/Balanced/Deep/Ultra` to "low", "medium", "high" and "ultra". Its human decisions are `Accetta/AccettaSessione/Rifiuta/Annulla`, and its event types include `MessaggioTestuale`, `MessaggioCompleto`, `PianoAggiornato`, `ProcessoDecisione`, `RichiestaUmana`, `RichiestaRisolta` and similar names. The shared enums now use a different vocabulary, `OpzioniCodex` has renamed `ArgomentiPrima` to `Prima`, and `ChiamaAsync` now takes `attesa` instead of `timeout`. This file has to move to the new names. The wire strings sent to the engine must not change.

Most of this is a one-to-one rename, and the only real risk is pairing names wrongly. I'll map them by meaning. The "not available" returns (missing executable and `PonteCodexException`) become `Indisponibile`. Both the configured-provider path and the logged-in path become `Autenticato`. A `RispostaErroreException` becomes `ErroreServizio`. For decisions, `Approva` maps to "accept"/"approved", `ApprovaSempre` to "acceptForSession"/"approved_for_session", `Nega` to "decline"/"denied", and `NegaEFerma` to "cancel"/"abort". In the MCP elicitation reply, both approve variants still send accept, and only `NegaEFerma` sends "cancel". For approval kinds, file change becomes `ModificaFile`, permissions become `Permesso`, and elicitation becomes `Elicitazione`. For events, the streamed delta becomes `TestoParziale`, the finished agent message becomes `MessaggioAgente`, and reasoning, plan, compaction, collaboration, tool completion, file change, error, approval request and resolved request each take their new name. The JSON sent to the engine stays exactly as it is. Only the C# side changes.

The behavioural change concerns effort. The existing switch only gives the effort the user wants. Some models list a limited set of accepted efforts, and sending one outside that set is what I want to stop. I'll add `Sforzo(ModelIntensity, IReadOnlyList<string> ammessi)` on top of the existing switch, which I'm treating as `SforzoVoluto`. I could clamp inside the switch itself, but the switch doesn't know the model, and keeping "what the user wants" separate from "what this model accepts" keeps each part simple.

The rule works like this. If the list is empty, meaning the model says nothing, or it already contains the wanted value, I send the wanted value unchanged. Otherwise I rank efforts by their position in `SforziNoti`, the known ordered list, and I still need to confirm that it runs from lowest to highest. Accepted values that are not in the known list get ranked last and are filtered out. From the known accepted values I pick the highest one that doesn't exceed the wanted one, and if none is that low I pick the lowest. If the model accepts only unknown strings, I send the first one it lists. One subtle case: if the wanted value isn't in `SforziNoti`, its rank is `int.MaxValue`, so every known accepted value qualifies and the highest one is chosen. For "ultra" that seems right.

Still to do: wire `Sforzo` into wherever the turn or thread effort is set, passing the model's accepted efforts from its model listing. That call site needs a look, and `SforziNoti` must exist. The other renamed enums are probably used by tests and the UI as well, but those are other files.

Tests should pin down the `Sforzo` cases: empty list, exact match, stepping down to the nearest lower value, falling back to the lowest when all accepted values are higher, and only-unknown strings returning the first entry. They should also check that each `DecisioneUmana` still produces the same protocol strings for both the current and the legacy approval methods, and that the `StatoAsync` paths return the new connection states.